The Arduino compiler and linker flag rules (arduino_cflags, arduino_ldflags) are typed against opaque names, un3 and un3.c. That makes the provider hard to read and hard to reuse. The project handler also needs to hold an instance of this flags provider for a sketch's property rules. The provider should be expressed in terms of clearly named rule and entry types that other code can refer to.

Today ArduinoFlagsProvider derives from StatementRouter<un3, un3.c>. It registers two ArduinoFlagsCategory instances, one with linkerFlags false and one with true. Each is an IStatementRewriter<un3, un3.c> whose name comes out as arduino_cflags or arduino_ldflags. Its Rewrite takes an IStatementFactory over the same pair. The meaning of un3 and its nested c is unclear from their names. Since the project handler is about to keep a RuleContext field of this provider type, I want the generic arguments named for what they are: ArduinoRules and its nested ArduinoRules.Entry. I'll rename the type arguments everywhere rather than wrap or alias them, because aliases would leave the opaque names as the real contract.

Behaviour stays the same. The registrations and the direct cast of factory.CreateStatement(null) to pd3 are untouched, so a different statement type would still throw. Because the type arguments change, the declaration of ArduinoRules with a nested Entry, and every other user of un3, probably have to move together; I still need to check those. A test should confirm that the provider still routes both flag categories and that Rewrite still produces a variable source.